The transfer-object enums used by the backup engine and UI each carry a second set of `[XmlIgnore]` alias members that duplicate the real values. Examples are `None`, `CloseApplication`, `LogOffUser` and `ShutDownComputer` on `BackupFinishAction`, and `Backup` and `Finished` on `SessionState`. As a result, one value can be written two ways, switch statements are hard to read, and names can drift out of step. The aliases should go, and all code that uses them, including the finish-action handler, should refer to the canonical member names so that each value has exactly one spelling.

The finish-action handler works with `Engine.TO.BackupDefinition.BackupFinishAction` in several places. It checks for `None` before deciding whether to show the countdown. It checks again in the non-countdown branch, together with `FinishActionDelay > 0`. It switches on the action three times: to pick the confirmation message, to pick the display name from `GlobalStrings`, and to actually log off, suspend, hibernate, shut down or close. In the `finally` block it compares against `CloseApplication`, so the application is not closed twice. Every one of these uses an alias member rather than the canonical one.

The aliases are `None`, `CloseApplication`, `ExitApplication`, `LogOffUser`, `ShutDownComputer`, `HibernateComputer` and `SuspendComputer`. They are `[XmlIgnore]` members that share numeric values with `Nothing`, `Close`, `LogOff`, `Shutdown`, `Hibernate` and `Standby`. They work at runtime because the values are identical. The cost is that the enum has two vocabularies. The `GlobalStrings` calls already follow the canonical names (`BackupFinishActionNothing`, `BackupFinishActionStandby`, `BackupFinishActionShutdown`), while the case labels use the other set. I am removing these aliases from the enum, and this file then stops compiling until each reference moves to the canonical member.

I could keep the aliases and mark them `[Obsolete]`, or leave this file alone. But the goal is one spelling per value, and the same cleanup removes aliases from `BackupMode`, `MoveDetectionMode`, `SchedulingMode`, `NotificationMode`, `MarkMode` and `SessionState`. Partial removal would leave the inconsistency in place. Because the aliases share underlying values with the canonical members, renaming the references keeps every comparison and case label pointing at the same value. The mapping is straightforward: None becomes Nothing, CloseApplication becomes Close, LogOffUser becomes LogOff, SuspendComputer becomes Standby, HibernateComputer becomes Hibernate, and ShutDownComputer becomes Shutdown.

There are some edge cases to watch. A switch cannot contain both an alias and its canonical member, because they are the same constant. So each switch here has used exactly one name per value, and renaming cannot create duplicate labels. `ExitApplication` is not referenced in this file, but it needs a search elsewhere. The `finally` guard must still match the close action exactly, or the application could be closed a second time after `closeApplication()`. Serialized XML should be unaffected, since the removed members were `[XmlIgnore]`. Still, I should confirm that no hand-written parsing or `Enum.Parse` call relies on the alias strings in stored settings or command-line input.

Other code has to change with this. `BackupController` compares against `BackupFinishAction.None` and also uses the `SessionState` aliases, and it needs the same treatment. The dialog code that returns a default finish action and checks `BackupMode.Sync` or `MoveDetectionMode.None` needs it too. It is probably worth searching the whole solution for every removed alias, including XAML bindings and converters such as `EnumToStringConverter`. A `ToString()` on the value may already return the canonical name, so display text should not shift, but that needs a check.

For tests, I want to pin down several behaviours. For each `BackupFinishAction` value, the handler's display name should map to the expected `GlobalStrings` entry. `Nothing` should skip the countdown and return early from the message selection. A delay greater than zero, combined with any action other than `Nothing`, should make the window visible. The additional-close path in `finally` should fire only when the action is not `Close`. A reflection test over the TO enums could also assert that no two members share a value, so aliases cannot come back unnoticed.